Three-digit date entries such as "318", which should mean 31 August, fail because the parser treats "18" as a month. Inputs like "300" break the same way.

Split also silently drops empty pieces before a splitter, even when the caller has asked to keep empty values.

Both should behave as their documented examples and options say. Users type short dates into input fields, and callers rely on the pieces that Split returns.

Normalize3DigitDate decides whether the last two digits can be a month by looking only at the second character. When that character is below 2, it calls DateTime.DaysInMonth with the last two digits as the month. For "318" that month is 18, and for "300" it is 0, so the call throws instead of the code falling through to the later branches. I want to judge on the whole two-digit number instead. The first branch, day from the first digit and month from the last two, is only tried when those two digits form a month from 1 to 12 and the first two digits exceed that month's length, as with "311". The second branch, day from the first two digits and month from the last digit, is taken when the last two digits exceed 12 (for example "318" and "229") or the first digit is 0. "305" should still be ambiguous: 05 is a valid month, 30 fits in May, and the first digit is not 0. "300" now avoids DaysInMonth entirely and reaches the final fallback.

In Split, the guard on val.Length throws away empty leading or in-between values before AddSplittedValue can see them. That helper already receives removeEmptyValues and trimValues, so it probably makes the keep-or-drop decision itself; I still need to confirm that. I will drop the guard. Tests should pin "318", "311", "229" and a rejected "305", and check that Split keeps empty pieces when removeEmptyValues is false and still drops them when it is true.